The send-list code and GetCode in this file are hard to read. GetSendList compares isSing.Equals("1") against a boolean local that is always true. GetCode stores the "(" index in nLength and the ")" index in nStart. I want both cleaned up without changing behavior, because future edits here are error-prone.

In GetSendList, blnRet is set to true and never changes, so `isSing.Equals("1") == blnRet` is just `isSing.Equals("1")` written in a roundabout way. I'll drop the local and test the call directly. The comment above still holds: isSing must be set first or Equals throws on null, and simplifying the test doesn't change that. In GetCode the names are backwards. nLength holds the position of the last "(", and nStart holds the position of the last ")". I'll rename them to nStart and nEnd and stop copying strItem into strTemp.

The Substring arguments stay exactly the same: start one past "(" and length ")" minus that. So edge cases behave as they do now. An item with no parentheses, or with ")" before "(", still throws from Substring. A test should check that "Name(ABC)" gives "ABC" and "a(b)(c)" gives "c". Other send-list files have the same always-true flag pattern (ziptype in one), so they should get the same cleanup.